The scene-building helpers and the test driver mix two comment styles, with XML doc summaries on private or test-only members, and they write one-line members as full bodies. The code should read consistently: plain comments and expression-bodied one-liners, with no change in behaviour.

In the static Scene class, PlatformPrefab carries a triple-slash summary about platform tops sitting at y 0, six wide, with the hoop two left of centre and nine above before GameController's offset. Nothing consumes these docs, since the helper is private to scene setup. Label and Toggle are one-statement methods wrapped in braces with an explicit return. The test-side Game class has the same habits on Controller, Player, Hoop, Start, Run, Play, ChargeFrames, Miss and Jump. I turn the summaries into ordinary // comments and keep their wording, so the geometry notes stay correct. The single-return bodies become expression-bodied members.

This is purely stylistic. The lambda passed to Add in Toggle, which sets t.group, and the generic Add<UILabel> call both stay as they are. Expression bodies take only a single expression, so I'm not converting multi-statement methods like Panel. The other files changing alongside probably need the same sweep, and I'll check them. No new tests are needed, but the existing suite must still pass unchanged to confirm that behaviour is identical.